There are two private helpers in CmmBl that look up node keys for items being saved. One is ReadNodeKeysFromDatabaseForNodeKeyBase, which is generic over NodeKeyBase. The other is ReadNodeKeysFromDatabaseForAlarms, which works only on Alarm. Both load the stored keys, replace each item's key and id, drop items whose key is missing, and report a single KeyProblem. Having the same logic twice invites drift. Keep one helper that serves both alarms and other NodeKeyBase items, and keep the behaviour the callers see unchanged.

Today ReadNodeKeysFromDatabaseForNodeKeyBase does the following. It loads the node keys through NodeKeyDbConnector.LoadNodeKeyBySQL. It walks a copy of the list (ToList) so that it can remove items from the caller's collection while looping. For each item it sets NodeKeyId and NodeKey from the matching stored key, or removes the item and logs an error. If any key failed, it adds one KeyProblem entry giving the count. ReadNodeKeysFromDatabaseForAlarms follows the same pattern: it also iterates a ToList copy and matches with alarm.NodeKey.Equals. The only real difference is its parameter type, ICollection<Alarm>.

I am keeping the alarms helper, because it carries the fuller documentation and the comments about why the caller's list has to shrink. I am dropping the NodeKeyBase one. To do that I make the alarms helper generic, with T constrained to NodeKeyBase, and change the loop variable to T. The generic code path in PrepareNodeKeyBaseItemsAndSaveToDatabase then calls ReadNodeKeysFromDatabaseForAlarms. The other direction would also work, generalising the NodeKeyBase helper and pointing the alarm callers at it. Keeping the alarms one touches fewer call sites. Its name is now too narrow for what it does, and a later rename is worth considering. The summary of the stale-value partial file also needs updating, since it will no longer hold node key steps.

Before deleting, I need to confirm the two bodies match exactly. That means checking the log message wording and the KeyProblem text in the alarms version, because the generic callers would pick up whatever text that helper produces. The order of steps in the save path stays the same: resolve node keys, then drop stale values, then remove duplicates. Tests should cover a list mixing known and unknown node keys. They should check that items with unknown keys are removed from the caller's list, that the remaining items carry the stored NodeKey and Id, and that exactly one KeyProblem entry is added however many keys fail. They should also check that no entry is added when every key resolves, and run this for both alarms and another NodeKeyBase type.